Copying a variable in the variable editor and pasting it brings nothing back. The clipboard holds the copy as data of several kinds, and then reports no copied objects at all. A paste should restore the copied objects, here as a new variable, even when related objects were copied along with them.

Today ClipboardInfo.ClipboardData is simply Data cast to PropertyObjectBackupData, and its doc comment says it is null when the clipboard holds data of several kinds. The variable editor copies through IManifoldBackupData, so its copy is exactly such a case. ClipboardData comes back null, the clipboard service never writes the copied objects to a file, and a paste has nothing to read.

For a ManifoldBackupData, I mean to fall back to its own BackupData, the backup of the objects copied themselves, when that is a PropertyObjectBackupData. I keep the manifold object as Data rather than flattening it, because the service still walks BackupDataList to write a file per object type into ManifoldClipboardFilePaths. Any other IManifoldBackupData implementation still yields null, and that is probably acceptable for now. A test should copy a DINT variable through ClipboardService, paste it, and check that two DINT variables with distinct UniqueIds exist.